The services list behaves wrongly around department filtering and searching. When a department is selected, services that the department does offer get dropped from the list. Searching again after departments load ignores the active/inactive filter. The clear-search command reruns an empty search but leaves the old text in the search box. The list should keep exactly the services the selected department offers, respect the active filter, and show an empty box after clearing.

In the filtering block I call GetServiceDepartmentIds with the filtered service ids and SelectedDepartment.Id. I then build usersForSelectedDepartment from each row's DepartmentId and remove every service whose Id is not in that set. That compares service ids against department ids, so almost every service is removed. The query row only carries DepartmentId, so there is no service id to compare against. I add ServiceId to ServiceDepartmentIdView and select serviceDepartment.ServiceId in GetServiceDepartmentIdsQuery. The filter can then project ServiceId. I keep filtering in memory on the returned pairs rather than issuing one query per service. The query already limits rows to the chosen department, so the ServiceId set is exactly what I need.

In the same callback, ItemsSource may still be null when the async work finishes, so I guard Remove and HandleRange with null-conditional calls. This keeps removals ahead of HandleRange, as the comment there requires. When departments load, Search is called with only text and department. It should also pass _selectedIsActive, as ClearSearchCommand already does. I leave the category argument as it is. ClearSearchCommand should also set SearchText to empty before it searches. I still need to check whether the SearchText setter triggers its own search, which would make it run twice. Tests should cover three cases: a service offered by the selected department stays listed while one not offered is removed, the active flag reaches Search after departments load, and clearing leaves SearchText empty.